When ZallaFen hands a configuration to VelviDor, a failed launch goes unnoticed and leaves the temporary config file lying in the temp folder. Every call also writes to the same fixed file name, so overlapping calls can overwrite each other's config. The registry lookup of VelviDor's install path leaves its keys open. A failed launch should give a clear error and clean up its file, and each call should get its own config file.

Right now the config file is always "daConfig.txt" in the temp folder. The helper deletes any existing copy before writing, so two calls close together can clobber or delete the file the other one still needs. Making the name unique per call, by adding a GUID to "daConfig", avoids that clash and keeps the existing delete-if-exists step harmless. The call to daExecProgram ignores its return value, so when the start fails nothing happens and the file stays behind. I'll check the result. On false I delete sFileName and throw an exception with the path, so the existing catch block reports it. With unique names, a file left behind would never be reused or cleaned up, so deleting it on failure matters more now.

In the AppPath registry lookup, neither the "Software" key nor the app subkey is closed. I close the parent right after opening the subkey and close the subkey after reading, matching how the registry writers are being tidied up. The early return when the subkey is null needs no close. A test should check that a failed launch removes the file and raises the message, and that two calls produce distinct file names.